The exception types in the QuanoLix exception hierarchy and the error enumeration they carry still use the old "Torlafen" prefix (TorlafenSolutionException, TorlafenAfterEditException, TorlafenExceptionBaseException, TorlafenError, and so on), while the product is now branded "Alfa". Anyone catching or throwing these exceptions has to use names that no longer match the rest of the codebase. The exceptions should be renamed to the Alfa prefix (for example AlfaSolutionException and AlfaAfterEditException, with AlfaError as the error type) everywhere. Their constructors, messages, stack-trace wrapping and serialization must behave exactly as before.

This file holds two public exception classes. TorlafenAfterEditException is a thin subclass that only forwards its constructors to TorlafenSolutionException. That class in turn derives from the abstract TorlafenExceptionBaseException. TorlafenSolutionException keeps an optional native exception in NativeEx and a LocalStackTrace string. Its Exception-wrapping constructor copies ex.Message and ex.StackTrace, so the reported trace points to where the original was thrown. There is also a Subject that only the (message, subject) constructor sets, and a constructor that passes a TorlafenError and a message down to the base, which stores the error code. Nothing in this behaviour is wrong. The problem is purely the naming: the prefix is out of step with the Alfa naming the project is moving to.

I plan a straight rename and no behavioural change. The other approach the code hints at is a set of thin compatibility shims, such as old-named subclasses or aliases kept alongside the new types. I'm not doing that. These types form an inheritance chain, and consumers catch them by type. Keeping two names for one concept would split catch sites and confuse which type is thrown. The hierarchy is shared across files, so the rename has to be done in one go. The base class becomes AlfaExceptionBaseException, the error enum becomes AlfaError, and the subclasses in other files follow suit. Those include the data-shaping exception, the configuration exception that derives from a renamed AlfaException, and InvalidBookmarkException. Where a namespace carried the old brand, TordaFen becomes AlfaCore. This file stays in QuanoLix.

The main edge case is serialization. Every class here is [Serializable], and the comments say these exceptions travel from the application server to the web client. The type name is part of what gets serialized. After the rename, a payload produced under the old name probably can't be restored under the new one. Server and client therefore need to be upgraded together, and I should check whether any serialization binder or type-name mapping refers to the old names. The protected (SerializationInfo, StreamingContext) constructors must remain on every renamed class so deserialization still works. Reflection, configuration or logging that matches exception type names as strings also needs a look.

Beyond the files I'm touching, every catch clause, throw site, `using TordaFen…` directive and TorlafenError reference across the solution has to be updated. The compiler will catch most of these. It won't catch string-based type lookups or documentation, so those need a separate pass. Each constructor keeps its exact signature shape, only with AlfaError in place of TorlafenError. That keeps overload resolution unchanged at call sites.

Tests should confirm that nothing beyond the names has moved. Wrapping an exception with the new AlfaSolutionException should still expose the original's Message and StackTrace and keep NativeEx. The (message, subject) constructor should still set Subject, and the other constructors should leave it null. Passing an AlfaError with a message should preserve the error for Error and HasError. Finally, a serialize/deserialize round trip of AlfaAfterEditException and AlfaSolutionException should restore the message, which pins down the serialization constructors.